The manufacturing order's routing-operation input/output components and their properties (tables DORBEFEN_MOR14 and DORBEFEN_MOR15) cannot be extended from another source file. Their classes and interfaces are closed declarations. We need to add members to these child beans in a separate file without editing or duplicating these definitions, so that additions stay cleanly apart from the existing fields.

Right now ManufacturingOrderRoutingOperationInputOutput and ManufacturingOrderRoutingOperationInputOutputProperties are plain classes deriving from ChildBeans<T>. Each has a constructor taking a UDOBean master bean, plus U_ properties backed by Get/Set. Their interfaces in the other file are also non-partial. Any new member therefore has to go into these same declarations. Adding the `partial` modifier to both classes and both interfaces lets another file contribute to them. That seems to be what the further changes do.

Subclassing would not work, because the master document probably creates these child collections as these exact types. Extension methods can't add settable U_ properties to the interface either. The classes and their interfaces need to go partial together, so that a member added to the interface can be implemented in the matching partial class. Every partial part must use the same accessibility and compatible base lists, and the new parts will need a check for that. Nothing changes at runtime. A test should confirm that the existing U_LineNum, U_RtgCode and U_Quantity accessors still read and write, and that any new members resolve through the interface.